Under Mono, typing a value into one of the four text boxes in the menus and pressing Enter does nothing, because the entry is never applied. On Windows it works. Users running the program on Linux or macOS need Enter in those menu boxes to apply what they typed, the same way it does on Windows.

Each of toolStripTextBox1 through toolStripTextBox4 applies its value in its KeyPress handler when the character is '\r'. Under Mono, Enter in a menu's text box is turned into a click on the item, so KeyPress never sees '\r' and the value is silently dropped. The least invasive fix is to wire each box's Click event in the constructor, right after InitializeComponent, to call the existing KeyPress handler with a synthetic KeyPressEventArgs('\r'). That keeps all the apply logic in one place and avoids duplicating it. The edge case I accept is that a plain mouse click into the box now also applies the current text, probably harmless since it is the same value.

The test helper's Enter currently types into the inner TextBox and presses '\r'. That does not match how Mono delivers Enter. For toolStrip boxes it should set the ToolStripTextBox text and Click the item instead, while other controls keep the '\r' key press. Tests should then confirm that entering a value in each menu box takes effect.